When processing documents for users who were already processed for that period, the processing window shows the error explaining why, then still says "Processamento Concluído." It should say "Processamento Concluído." only when something was actually processed. It should also never leave the window stuck in its processing state if processing throws.

Today the handler sets proc.ProcessamentoTipo and calls proc.ProcessarDocumentos with the description and either the basket date or 1 Jan 1800. It then resets Processing, calls Commands.RunTester, and always shows the warning "Processamento Concluído." When no user is processed, ProcessarDocumentos returns null and the error event has already told the user why, for example that it "já foi executado". The user then gets a contradictory second message. A throw from ProcessarDocumentos would also skip resetting Processing and the RunTester call.

I'll wrap the call in try/finally so Processing = false and Commands.RunTester() always run. The final message then depends on Proc being non-null. I'm not adding a separate failure message, because the error event already gives the reason. A test should drive the window for a user already processed in that month and assert that exactly one message appears and that it contains "já foi executado". That probably needs the message-capture helper to also read the message box's private string fields.